When the forced-update check finds a deprecated build, the service invokes the callback meant for obsolete builds. The deprecated callback that callers pass into the constructor is never called. This happens in two services that share the same pattern. Callers need deprecated and obsolete builds to reach separate handlers so they can react to each one differently. Both services should route each case to its own callback.

The constructor takes an onVerDeprecated action but stores only onVerObsolete, onConfigsDonwloadFail, onDCPFail, onDCPSuccess and the rest. Handle_DeprecatedForcedUpdate resets the sleep timeout, stops the resolver pipeline, sets _errorCode to INVALID_VERSION and calls Finish. In between it invokes onVerObsolete, and its own doc comment admits this is a fallback. So I'll add a private onVerDeprecated field, assign it in the constructor, and have the deprecated handler invoke it instead. The pipeline stop, error code and Finish stay as they are, so both cases still halt the same way and differ only in which callback fires. I'm not adding a new parameter or merging the two handlers, because callers already pass the deprecated action and only the routing is wrong.

The other service has the identical field layout and handler, so the same fix goes there. I'll also update the doc comments: the obsolete handler's summary should say that either callback fires, and the deprecated handler's summary should say it uses onVerDeprecated. LangUtils.InvokeEvent probably tolerates a null action, but I should check that, because callers that passed null for the deprecated case would now depend on it. Callers that relied on obsolete handling for deprecated builds also need a look. A test should drive a deprecated resolver and check that onVerDeprecated fires, onVerObsolete does not, the error code is INVALID_VERSION, and Finish runs. A second test should check the reverse for the obsolete case.